If I start to drop a storage, I see the confirmation board and cancel it. The next unrelated confirmation board I accept still destroys that storage. Cancelling should fully abandon the pending drop, so that later confirmations only close their own board and the storage stays where it is.

SureOrNotManager keeps an isYingdi flag that only DestroyYingdiOrNot sets. According to its comment, OpenSureOrNotYingdi clears it. CancelBoard just hides sureBoard. If the player cancels a storage drop, the flag stays set along with lastYingdi. A later board opened through plain OpenSureOrNot then carries that stale state. Probably the confirm path checks isYingdi and destroys lastYingdi, so pressing sureBtn on an unrelated board removes the storage. The clean fix is to reset isYingdi in CancelBoard. Cancelling is the moment the pending drop is abandoned, and I'd rather do that than make every opener clear the flag defensively. I'll update the field comment to say that closing the board also clears it. Whether the confirm path itself resets the flag still needs a look.

The test should walk the real UI path. Give one stone, stand at a BaseStoreYingdiWupi, open the store list, select the stone, and press dropBtn. It then asserts sureBoard is active, cancels, calls OpenSureOrNot directly, and confirms. After that it checks three things: the board is closed, the store object is still active, and storeWupings still holds the one stone.